The IUnitObject partial class does not build. Several of its members, including the mini-map position strings, the link NPC lists and the change-resource scale, are declared in more than one partial file, sometimes with different access levels. A number of files also import namespaces that do not resolve. I want the class to compile again while every field keeps its current default value, so units behave as they do today.

IUnitObject is spread over many partial files. mMiniPositionX/Z, bLinkNpcList, cacheLinkNpcList and mChangeResourceScale are each declared twice. The bare declarations here have no initializers. The copies in the properties file do have initializers, and there bLinkNpcList is protected, cacheLinkNpcList is protected and mChangeResourceScale is public. C# rejects a field declared twice in partial parts, so each field must have exactly one declaration. I'll keep the declarations in this file, since they carry the doc comments about access, and move the initializers onto them: string.Empty, new lists, and Vector3.one. Then I'll delete the copies elsewhere. bLinkNpcList stays public, because its comment says other classes edit it directly. cacheLinkNpcList and mChangeResourceScale stay private. Anything that reached mChangeResourceScale from outside the class still needs a look, since it may need to go through ChangeResourceScale instead. characterContrlData and mIsDead also come out here. They are probably declared elsewhere or unused, and I should confirm that before relying on it.

The defaults matter. Without them, bLinkNpcList would be null, so iterating or adding to it would throw. A zero scale would also shrink the model to nothing. The stale usings go in every file. Where GameDefine is really a static class, the files use `using static GameDefine` rather than a namespace import. A test should add the component and check that both lists are empty rather than null, that the mini positions are empty strings, and that ChangeResourceScale reads as one before anything sets it.